The rule for when an objective answer counts as correct is written out in two places: once when an answer sheet is submitted, and once when an exam's unscored objective questions are judged in bulk. Both follow the same rule today, but nothing keeps them in line. I want one shared definition of "right" so the two can't drift apart. I also want bulk judging to stop loading every problem one by one.

Right now the submit path in AnswerSheetBLL and JudgeObjectieves each repeat the same expression. They call Normalize on the student's answer twice, check it is not empty, and compare it with the normalized problem Answer. Normalize drops whitespace, '|' and ',' and upper-cases the rest. A null answer normalizes to "", so an unanswered question is never right. Normalize is internal only so the other class can repeat this check. I'll give AnswerSheetBLL a single internal Right(detail, problem) that normalizes the student answer once, and make Normalize private so callers can only use the whole rule.

In JudgeObjectieves the loop calls problems.Retrieve per detail. That is one query per row, and the same problem is fetched again for every student. I'll turn the unscored details into a list, fetch the distinct ProblemIDs in one Id_IN query, key them by Id, and look each one up in that dictionary. This assumes every ProblemID is set and still exists, which the old per-row Retrieve effectively assumed too. A test should pin down that an empty or whitespace-only answer scores 0. It should also check that "a, b" matches "AB".